The tutorial scripts contain misspelled identifiers. The tap-circle field is spelled "Cirlce" in both the level-one and level-two tutorial behaviours. The laser button click handler and the comment that refers to it say "Cick" instead of "Click". These typos make the code harder to search and read, and they invite further mistakes when someone tries to reference these members. The names should be spelled correctly everywhere they appear. Tutorial behaviour must stay exactly the same.

In TutorialBehaviour the private field m_cTapCirlce holds the first child of the "HandObjects" object, found while the code walks the children. The handler OnLaserButtonCick is attached as a listener on m_cCaptainExecuteButton once the first captain's EnemyHealth drops to zero or below. A comment in HaltTapButtonInstruction also names that handler. TutorialBehaviourLvl2 has the same misspelled field, assigned in the same way. All of these are plain spelling errors, and I want to fix them in one pass so the two tutorial classes keep matching each other.

The field is private and is only assigned in the lines I can see. Renaming it in each class is therefore contained, but I still need to search both files for any other reads of m_cTapCirlce. The handler is a bit more delicate. It is wired through a lambda passed to AddListener, not through a string such as Invoke or SendMessage, so the compiler will flag any call site I miss. Even so, I should grep the project for "OnLaserButtonCick" in string form, and check scene or prefab files in case it was ever hooked up in the Inspector. I will leave the Invoke("InitFourthStepTapCaptainKillButton", 0.1f) string as it is, because that method name is not changing.

Neither rename should change behaviour, so there is nothing new to test. A build that compiles is the main check. After that, I will play through the tutorial once and confirm that tapping the execute button still runs the step-five path.